The turnover methods that return rows as pipe-separated strings print amounts and quantities with a dot as the decimal separator (for example "20.00|6.00|2.000"). Other row-returning parts of the service use a comma, so clients get two formats and have to handle both. All these turnover rows (per contractor, prefix, document type, article, archive, warehouse starting value and the daily recalculation) should use the same formatting as the rest of the service, for example "20,00|6,00|2,000". Column order and the "|" separator stay the same. Methods that return plain decimal arrays keep their current output.

Every string-row method in this class goes through a private helper, Wiersze. It runs the query through _polaczenie.ZwrocTabele and turns each DataRow into one string. Each value goes through Convert.ToString with CultureInfo.InvariantCulture, and the values are joined with "|". That invariant culture is why a numeric column comes out as "40.00" or "-5.00". The connection object already offers ZwrocWiersze, which probably does the same join but with the formatting the rest of the service uses. I need to check that it joins with "|" and formats decimals with a comma before I rely on it.

The problem is a duplicate of that shared helper that quietly differs in one place: the culture. I could change the culture argument inside Wiersze, but then two copies of row formatting would still exist and could drift apart again. I would rather delete Wiersze and have every method call _polaczenie.ZwrocWiersze with the same SQL and parameters. Row formatting then lives in one place. The SQL text, the parameter arrays from Filtr, and the column order in each doc comment stay exactly as they are.

Edge cases. Dates are already formatted in SQL with to_char, and the yearly grouping casts to int, so those columns are strings or integers and do not depend on culture. Only the numeric sums change. Negative values should become "-5,00", not something else, and that is worth checking. A comma inside a value does not clash with the "|" separator, so callers that split on "|" keep working. ZwrocObrotyArchiwalne_OgolnaSuma takes [0] of the result. Its Sql("") aggregate should still return a single row, and I will confirm that ZwrocWiersze returns an array I can index in the same way. GenerateTurnoversForDate builds its rows from a "returning" clause, not a select, but the conversion is the same either way, so it follows the same rule.

Liczby stays as it is. It returns decimal[] through Convert.ToDecimal, so its output does not depend on string formatting. Once Wiersze is gone, the System.Linq, System.Data and System.Globalization usings may still be needed by Liczby or Okres, or they may become unused. I will check that rather than remove them blindly.

Other files need changes too. The turnover tests hard-code dot-formatted rows for ZwrocObrotySumaKontrahent, ZwrocObroty, ZwrocKontrahentowObrotyNO, ZwrocObrotyKontrPref, ZwrocObrotySumaPrefiksy and ZwrocObrotySumaTypPrefiks, and those expectations must switch to commas. The ZwrocObrotyData expectation of "60.00", "46.00", "3.000" should not change, because that path returns decimals. Any client that parses these strings with an invariant parser should also get a look, since it will now see commas.

The tests should pin down the exact strings. That means comma decimals with the scale the database returns ("20,00", "2,000"), a negative credit-note row ("-5,00|-1,00|-1,000"), the unchanged "|" layout and column order, and the row count for the empty-prefix case. They should also check that the decimal-array methods keep their dot-formatted values in the serialized response, so the change visibly touches only the string rows.